The sample screens no longer build against the current FlexibleTreeView library. The library now exposes its public enums, such as eStringTrimming, eTextWrapMode, eImageLayout, eNodeHighlightMode, eHoverStyle, eNodeSelectionMode, eNodeExpansionMode and eDragAutoExpandMode, directly under QuataVik.FlexibleTreeView. The samples still look for them under the old Styles, Options and Drawing sub-namespaces. I want every sample to compile again and to behave exactly as before, with the same settings on the same trees and columns. The samples are what users copy from, so they also need to show the namespaces people should actually use.

This screen sets up its tree in the same style as designer-generated code: every enum value is written fully qualified. The background wallpaper and watermark layouts use QuataVik.FlexibleTreeView.Styles.eImageLayout.None. The drag auto-expand mode comes from Options.eDragAutoExpandMode. The four columns and the node controls take their trimming from Styles.eStringTrimming and their wrap mode from Styles.eTextWrapMode. The node and selection options use Options.eNodeExpansionMode, eNodeHighlightMode, eHoverStyle and eNodeSelectionMode. Each of these paths now points at a namespace that no longer holds the type, so the file fails to compile.

The cause is in the library, not in the sample. These enums have moved up into the root QuataVik.FlexibleTreeView namespace. The values themselves, such as None, ExpandOnHover, EllipsisCharacter, Enabled, HighlightColumn, NodeAndCells and Multiple, keep their names. That means the only thing to fix here is the qualifier. Every assigned value stays the same, and the rendered sample should not change.

I could add using directives and shorten the names, or alias the old namespaces. But this file qualifies everything, so the least disruptive fix is to keep that style and drop the sub-namespace segment: QuataVik.FlexibleTreeView.eStringTrimming instead of QuataVik.FlexibleTreeView.Styles.eStringTrimming, and so on. Another option is to keep the old names alive in the library through duplicate or forwarding types. C# cannot alias an enum into another namespace without defining a second distinct type, so that would create two incompatible enums. It is better to fix the callers.

Not everything has moved, and I must not over-apply the rename. eNodeControlFilterMode and eEditStartMode are still referenced under QuataVik.FlexibleTreeView.NodeControls. MeasureObjectEventArgs stays under Events, and the System.Drawing and System.Windows.Forms types are untouched. I'll leave those qualifiers as they are, but I still want to confirm in the library that those types really remain where they are. Elsewhere, eTextWrapMode used to be reached through NodeControls in one place and through Styles here. Both spellings now collapse to the single root type.

The same sweep has to reach the other sample files. The file-preview screen uses Drawing.eObjectVisibility, which is now at the root. Its NodeControls.eTextWrapMode becomes the root eTextWrapMode, and its Drawing using becomes unused. Another screen imports Styles, which should go. That screen also compares a node Status against eEnabledIconStatus.Enabled, which apparently no longer resolves the same way. I'll replace that test with a check against 0, because group nodes keep Status 0, and make the comment say so. There is also a new highlight-mode sample and a shared base control to add. Anything else still naming Styles., Options. or Drawing. for an enum needs a project-wide search.

Verification is mostly a build. The sample project must compile with no references to the old sub-namespaces for these enums. Beyond that, I want to open this screen and check that it looks and behaves as before: the gradient background, the dotted lines, ellipsis trimming in the column headers and node controls, multiple selection with column highlighting and node-and-cell hover, and expand-on-hover while dragging. If any value changed meaning along with the move, that check would catch it.